New riders are named after their slot position, so names can collide or skip around once a rider is deleted. For example, with two riders, deleting "Rider 1" and adding a new one gives a name based on the new slot index rather than filling the gap. A new rider should get the first "Rider N" name that no existing rider already uses, so names stay unique and predictable.

Today, when MenuScript finds a slot in AllSavedCharacters with an empty Name, it resets the slot with EmptyCharacter and names it "Rider " + (CurrentCharSave + 1). The name depends only on the index. If slots get compacted or reused after a delete, the new rider can take a name another slot already holds, or a lower name stays unused. The fix is to start at 1 and step up until no entry in AllSavedCharacters has Name equal to "Rider N". The slot being filled has an empty name at that point, so it can never match itself. A linear scan is fine at this array size. The rest of the block stays as it is: save via SaveFromTempData(true), then refresh AmountOfSavedChars. I probably need to import System for Array.Exists.

The existing test only covered two riders, so it never exercised a gap. I'll extend it. The test creates Riders 2 and 3, switches to Rider 2, and checks the delete prompt names 'Rider 1'. It cancels first and checks there are still three saves. Then it deletes for real and checks there are two saves with no "Rider 1" on screen. Finally it adds a new rider and asserts it is labelled "Rider 1", which pins down gap-filling rather than index naming.